When the program starts, the check for an interrupted tournament runs as soon as the first table scan finishes. At that point the connected tables' game values have not been read yet, so a running tournament may not be resumed correctly. The check should wait until those values are in. Operators also want the monitor to open by itself at startup if they enable that in the settings, optionally straight away with the saved skin and tables. From the main menu they want to export a table's game history (CSV or Excel) and to open the app, sound, history, log and recover folders.

Today the USB timer tick in MainWindow returns early while `reading` or the load lock is set. It refreshes the kicker and boot lists, and on the first pass it clears `firstRead` and immediately creates a `TournamentErrorStarter` and calls `CheckForTournamentErrors`. That is the cause of the problem. The first pass only means the table list has been scanned once. Each table's `gameValues` carries its own `firstRead` flag, and while that flag is still set the game state the tournament check needs is probably not loaded. The resume decision can therefore run against empty data.

I'll move the check to the start of the tick, right after the reading/load-lock guard. It runs only when the main `firstRead` is already false, it has not run before (a new `tournamentChecked` flag), and every table whose `connectionStat` is CONNECTED has finished its own first game-values read. The check then runs at the earliest on the tick after the first scan. If no table is connected, `All` over an empty set is true and the check runs on that next tick, which is what I want: with nothing connected there is nothing to wait for. Because the flag is set before the call, the check runs only once, so a table that reconnects later does not trigger a second resume. I could have polled inside `TournamentErrorStarter`, but keeping the gate in the tick reuses the existing guard and timer.

The spot where the tournament check used to run becomes the hook for starting the monitor automatically. It is gated by `automaticMonitorStart`, and `monitorFastStart` is passed along. I'm pulling the body of `miMonitor_Click` into a `StartMonitor(bool fastStart)` method so the menu and startup share one path. Without fast start it behaves as before: it shows MonitorWindowSettings and saves the global settings when the window closes. With fast start it creates the settings window, calls a new `StartWithSavedSelection` on it, and closes it without showing it. In that path no save handler is attached, which is fine because nothing is edited by the user. Whether the settings fields exist and are persisted still needs a look.

`StartWithSavedSelection` replays what the user would do in the window. It runs both list-loaded handlers to preselect tables, then calls `btStart_Click`. One snag is that selecting items probably writes back into `globalSettings.monitorTableSelection` through selection-changed handling. Loading the local list could then change the set before the online list is matched against it. So the window keeps the selection it had at construction in `savedTableSelection`, and both loaded handlers match against that. This also changes the normal interactive path, and that is harmless.

The menu additions are small. CSV export uses `GetTableOrNote`, calls `ExcelExport.ExportToCSV` on the table's `gameStatisticsList` and shows the returned path in a note. It logs and shows an error note on failure. Excel export calls `ExportToExcel` directly, so whether that method handles its own errors needs a check. The folder items delegate to FolderHelper's open methods; the log and recover ones have unclear names, which I'll keep as they are. The XAML menu needs matching entries wired to these handlers, and the two `gamehistory` note keys need language strings.

For tests, the export should be pinned down. A table with one statistics element should write to `HISTORY_FOLDER`, giving a header plus one row that ends with the player names, scores, mode and minutes. For the tournament gate, the logic worth covering is that the check waits while a connected table's game values are unread and fires exactly once afterwards.